Several names in the clock code read oddly or mislead. `ResponseCurrentHour` hides that it returns the scaled hour, `ClampTo24HValue` wraps values rather than clamps them, and `saveChangings` is a misspelling. I want names that say what the code does, with no change in behaviour.

In TimeOfDay, `Scaled` maps each `Current` value to `(tod.Hour * _scale + _offset) % 24f` using a multi-statement lambda with a throwaway local. `ResponseCurrentHour()` returns `Scaled.Value.Hour`, so its name hides that the result is scaled. I'll rename it to `CurrentScaledHour`, and I'll shorten the `Select` lambda to a single expression that builds the same TimeOfDay. The initial value passed to `ToReactiveProperty` stays as it is.

The rename is not local. The first-launch speed checks in TimeState call the old name repeatedly, so every one of those calls has to follow. While I'm in that file I'll fix the other names. `ClampTo24HValue` actually returns `hourValue % 24f` shifted into [0, 24), which is a wrap, so I'll call it `WrapTo24Hours`. The `saveChangings` parameters become `saveChanges`.

The tests call the wrap helper directly, so they need updating too. They should still pin down that -3 gives 21 and 25 gives 1. They should also check that the shown hour crosses midnight at 360x using the renamed helper. Any other callers of these names probably need a search as well.